Uploading a resource to an article in the CMS manager only works when the "文件上传目录" setting ends with "/". If an admin enters the folder without the trailing slash, the article's id is glued onto the folder name and files land in the wrong place. With "文件自动编号" set to false, the file should keep the client's file name without any directory part. Uploads should honour both settings, so a file ends up under the configured folder, in a subfolder named after the article.

Today the upload handler in the CMS controller builds its target path by appending the article's cmsid straight onto the value of "文件上传目录". The setting's description says it should end with "/", but nothing enforces that. A value like "/UserFiles/Upload" therefore yields "/UserFiles/Upload" followed directly by the guid, a sibling folder rather than a subfolder. I could validate the setting when it is edited, or rely on the description. Normalising at the point of use is simpler and more forgiving: trim any trailing "/" from the setting, then join it to the cmsid with exactly one "/". A value that already ends with "/" gives the same path as before, and a value without one now works too.

The naming side also matters. When "文件自动编号" is false, the stored name should be the client's file name. Some browsers send a full path such as "C:/photos/pic.jpg", so the directory part must be dropped. I still need to check that the upload helper, when numbering is off, keeps only the last segment and does not rebuild a path from the client value.

The test should sign in and read the setting ids from the DbAppSetting index, which means the row helper in AdminSettingsTests has to become internal. It then creates an article, sets the folder without a slash and turns numbering off, and uploads a file named with a directory. It should assert that "/UserFiles/Upload/{cmsid}/pic.jpg" appears both in the upload response and on the EditImagePath page. Because these settings are global, a finally block must restore their original values and descriptions and remove the article.